In the cluster label routine, the list holding the group's tf-idf-scored terms is called `terms1`. The name is unclear and sits right next to the `terms` dictionary, so it is easy to mix the two up. Rename it so the code reads clearly. Behaviour must stay exactly the same.

The method gets tf-idf scores for the group from TermWeightManager.GetTfidfScores. It then builds a Feature for each scored term, taking the name from the `terms` dictionary and the score as Weight. It sorts that list and joins the names into a label with a StringBuilder. The list is called `terms1`, which says nothing about what it holds. It also looks like a copy of `terms`, even though `terms` maps IDs to names and the list holds weighted features. I'll rename it `scoredTerms`, since it holds exactly the terms that got a tf-idf score within this group.

This is a pure local rename. It covers the declaration, the Add, the Sort and the foreach. Nothing outside the method can refer to a local, so no other file needs touching. The sort order, the separator logic and the count handling stay as they are. Existing label tests should pass unchanged. A new test isn't needed, though a check that the label for a known group is the same as before would confirm it.